The business layer does not compile. Every call that checks TD archive access before reading archive data has a malformed argument list, so the project cannot be built or deployed and none of the archive read methods can run. The goal is for these calls to compile again, passing the archive id and the user id as intended.

Each archive read method first awaits DataAccessSecurity.CheckTDArchivesAccessAsync and only then opens a TDSContext. In every one of these calls there is no comma between the two arguments, as in "tdArchiveId userId". That is a syntax error, so the compiler rejects the file before anything can run. The same slip appears in many files: the yard duty area, group, teacher and meeting unavailables, MRCG class groups, faculty teachers, students, and meeting teachers. It looks like one bad edit repeated, so I plan to search the whole solution for the pattern and not stop at the files I already know about.

The right fix is to add the missing comma and leave the method signatures alone. The callers already keep the id first and the user second, and I keep that order. In this file one call sits inside a foreach over tdArchiveIds and needs the same fix. Elsewhere TD_Single passes itemId, not tdArchiveId, and gets the same fix. The main test is that the solution builds. Beyond that, a test should confirm that each method still awaits the access check before it queries, using the caller's archive id and user id.